The optimiser page's SBA check does not handle a proposal that spends all of a pool's cash. The check should still calculate the after-trade SBA result. The spent cash should appear once in the positions list, showing its value going to zero and that it pays for the trades.

Today, when cash pays for the trades, the code lowers the cash asset's MarketValue by the amount taken. It then appends a new "Pays for the trades" row to Positions. The loop above already lists that cash, so it ends up with two rows. If the whole balance is used, a zero-value asset also stays in copy.Assets. That is probably what stops the after-trade SBA calculation from going through. Sold assets are already handled: one is removed from the copy, or kept at the Residual fraction of its value when it is the last asset of its pool. I want spent-out cash treated the same way, so the pool never ends up empty and no zero-value asset is left behind.

I check for another asset in the same pool with ReferenceEquals, so the cash itself is not counted. If it is the last asset, I set its value to before times Residual. I replace the cash's existing row, found by AssetId, instead of adding a new one. The before > 0 guard on the ratio stays. A test should build a proposal that buys B1 with all of K1. It should assert that K1 has exactly one row, with ValueAfter 0 and "Pays for the trades", and that After.SbaRequiredAssets is populated. The test file needs the optimiser usings.